Test fixtures write CSV files into the real Resources folder under Application.dataPath and never remove them. Each test writes this setup itself, and stray files can leak into later tests. Resource files should be written and cleaned up the same way everywhere, with nothing left behind once a database has loaded.

Right now LoadDatabase in AchievementsTests builds the Resources path under Application.dataPath and creates the folder. It writes Achievements.csv there, then adds an AchievementsDatabase to a new GameObject. The file is never deleted. DialogueTests copies the same Path and File plumbing for Dialogues.csv and Characters.csv. It also builds the ScreenManager/PlayerUIManager/GUIManager screen by hand. Since the database reads its CSV when the component is added, the file is no longer needed after that. Keeping it around only risks another test seeing stale data.

I'll move this into shared helpers on GameAScene: WriteResource, DeleteResource, and MakeScreen for the dialogue screen. The fixture then writes the CSV, creates the component, deletes the CSV, and returns the database. Once nothing here uses System.IO, the using can go. One thing needs checking: that the database really reads its file when the component is added and doesn't load it lazily, because deleting early would break a lazy load. The existing achievement assertions should still pass, and after setup no Achievements.csv should remain.